Date literals built by SqlDateTime follow the current thread culture. On machines with non-English regional settings the output may use other date or time separators or localized names, and then queries break or dates are misread. The output should be the same whatever the locale.

SqlDateTime formats the DateTime with dateTimeFormat. When enclose is true the value goes between # signs, and when it is false it is returned bare. Both paths call ToString with only the format string, so they use the current culture. In .NET the "/" and ":" placeholders in a custom format are replaced by the culture's date and time separators. Month or day name specifiers become localized names. So a format meant for the database can come out with dots in place of slashes on a German system. I don't know the exact value of dateTimeFormat, but any such placeholder makes the result depend on the locale.

The fix I prefer is to pass CultureInfo.InvariantCulture on both branches and add the System.Globalization using. The other option is to escape the separators inside the format string. That is brittle, and it would not help with name specifiers. The format string and the enclose logic stay as they are.

A test should set the thread culture to something like de-DE and check that both the enclosed and the bare output match the invariant result. Any other date formatting in the project probably needs the same check.